The USB eject code that wraps the SetupDi device enumeration and registry-property calls keeps the Win32 error code in locals named num and num2. These names say nothing, and num2 implies a num that its methods don't have. That makes the error handling harder to read, and it matters here because the 0x103 and 0x7a comparisons decide whether a call ends quietly or throws. The locals should get a name that says they hold the last Win32 error. Behaviour, exception text and return values must stay exactly as they are.

In this class every SetupDi wrapper follows the same pattern. After a failed call it reads Marshal.GetLastWin32Error into an int and compares it to a known code. In the device-info enumeration that code is 0x103, the end of enumeration; any other value throws "SetupDiEnumDeviceInfo({0:d})", and the comment notes that the catch below swallows that too. In the three property readers (string, int and Guid) the first SetupDiGetDeviceRegistryProperty call is expected to fail with 0x7a, the insufficient-buffer case. Any other code returns defaultValue. After a buffer of requiredSize is allocated, a second failure reads the error again and throws "SetupDiGetDeviceRegistryPropertyW({0:d})".

The trouble is only the names. The enumeration local is num, and the property readers each use num2 with no num beside it. Nothing about the value is wrong, but the name hides what the comparisons mean, which makes the 0x7a and 0x103 logic harder to check. The same kind of renaming is going on in neighbouring files: exception2 and exception3 become exception, the m and o parameters become sender and e, text, graphics, report or character, and str, str2 and class2 become descriptive names. So I should match that and give these the plain name error.

I'll rename within each method and nowhere else. In the property readers the same local is assigned twice, once after the probing call and again in the failure branch inside the try. I keep that reuse rather than adding a second variable, so both reads go into error and the format arguments point at it. I could name the hex codes as constants, or split the three near-identical readers into one helper. Either would change the code's structure, though, and this change is meant to be a rename only. I'm leaving the literals and the duplication as they are.

The edge cases are about scope, not behaviour. In each property reader the first error is declared at method level and reassigned inside the try, so the try cannot declare a second error of its own, or it would clash with the outer one. The enumeration method declares its error inside the if block, so nothing else nearby should use that name. I still need to check the rest of each method, including the parts I won't edit, for any other local or parameter already called error. I also need to check that no remaining reference to num or num2 slips through and fails to compile.

Nothing outside the file should need to change. These are locals, and the exception messages keep the same format strings and the same values. The call sites of the enumeration and property methods see the same returns and the same exceptions as before. The comment about the catch swallowing errors and the one about reading only the first entry of a multi-string property still hold, word for word.

There's no new behaviour to test. Any check would only confirm the old behaviour holds. A property read on a device where the first call fails with something other than 0x7a should still return defaultValue. A second failure after allocation should still throw with the Win32 code in the message. Enumerating past the last device should still return the structure with only cbSize set. A clean build plus those existing paths is enough.